The hide-activity switch and whitelist queries in JSSDKMgr always go to a fixed local-network address. A tester or operator cannot point them at another service without rebuilding. These URLs should be configurable per install, keeping the current addresses as defaults.

Today HIDE_ACTIVITY_URL and WHITE_LIST_URL are public string fields on JSSDKMgr, initialised to hard-coded querySwitch and queryWhite endpoints on a LAN IP and port 9001. Any run that needs another backend has to edit the source. The desktop platform bridge already keeps its push settings in PlayerPrefs, so the simplest consistent approach is to read each URL from a PlayerPrefs key of the same name, with today's literal as the fallback. A separate config file or build define would be heavier and would not match how the project stores other settings.

The values are read in the field initialisers, so a setting changed after JSSDKMgr is constructed is probably not picked up until the next instance. That needs a look, along with whether PlayerPrefs is readable at the point JSSDKMgr is built. Both fields stay public, so code that assigns them later still overrides the setting. The stored value must end in "?" like the defaults, because query parameters are probably appended to it. A test should check that the defaults come back when no key is set, and that a stored value is used when one is.